The result data set here still declares its columns with old AlfaValueType names (PIN, STRING, NUMERIC). The rest of the solution now uses the newer value-type names. This code should move to those names too, so that it stays consistent and keeps compiling against the current type set.

Right now the result data set gets five columns with legacy value types. Control and Object are typed PIN, SemanticValue is STRING and Value is NUMERIC. ValidityDate uses DATE. Other code in the solution that builds data sets is moving to String, Real and Text. Some of it also maps PIN to String. I'm making the same move here. Control and Object become String, SemanticValue becomes String and Value becomes Real. I'm leaving ValidityDate on DATE as it is. The other places that are changing don't point me to a newer name for it, so I won't guess one.

One risk is switching Control and Object from PIN to String. Code further down may put object references into those cells rather than text. I still need to check how those cells get filled. A test should build the result set and check each column's type. It should also check that Control, Object and Value still hold the expected content after they are filled.